The telop process still depends on the separate telop XML model for its error codes, root elements and support checks, while other content now uses the flat content XML model. The aim is for telop handling to run on the flat content model alone. That requires its error code enumeration to cover the transfer, application and telop failures projectors report, so that none are lost or misread.

The flat content ErrorCode enum currently ends at Server_Error. It has no values for transfer failures (nonexistent destination, full, low speed), for application states (busy, authentication failure, resetting), or for the telop codes 222, 223 and 226. The telop process checks E_222, E_223 and E_226 to mark a schedule as Error_Unexecuted, and it stores TelopErrorDetail typed as the telop model's ErrorCode. Once I retype that field and getXmlRoot over to FlatContentXml, those members have to exist in FlatContentXml.ErrorCode. I could keep a separate telop enum and map between the two, but that just keeps the duplication I'm trying to remove. Extending the shared enum is simpler.

Each new member gets an XmlEnum string equal to its name, so deserialization matches the wire text exactly. I append the members after Server_Error rather than inserting them, so existing ordinal values don't shift. The field still defaults to 0, which is whatever member has the value 0, so that stays the same. The other telop-model references (XmlRoot mapping, support checks) still need a look as I convert them. A test should deserialize responses carrying "E_222", "ERR_TRANSFER_FULL" and similar codes, and confirm that the unexecuted branch triggers for the three telop codes.